The QuickTools configuration form no longer builds against the current shared configuration action bar. Its designer code still sets help, OK and reset visibility through property names the bar no longer has. The form needs to compile again, and its action bar must keep showing or hiding the same slots from the same resource flags. This matters because it blocks the QuickTools build.

In InitializeComponent, ConfigurationFormAction reads five flags from ResourceData at offsets 33808 through 33824. Each flag becomes a bool by comparing it with zero. They drive apply, cancel, help, OK and reset visibility, and the help, OK and reset ones go through HelpButtonVisible, OkButtonVisible and ResetButtonVisible. The action control has been reworked. Visibility is now exposed as LogoVisible and OKButtonVisible, and the restore-defaults button is a child control, RestoreDefaultButton, with its own Visible. Other forms that use the same bar are being moved to these names, so I'll follow that mapping rather than add compatibility aliases to the control. The ApplyButtonVisible and CancelButtonVisible assignments stay as they are, and so do the offsets.

The file also imports alleBex.Core.Revit.Settings.SelectionHelpers. It is probably unused here now, or that namespace has moved, so I'll drop the import and let the compiler tell me whether anything still needs it. RestoreDefaultButton is reached during InitializeComponent, so the control must create it in its constructor, and I still need to check that. A test should build the form and assert that the OK, logo and restore-default visibility match the resource flags.